The NFS-e endpoints on this Web API controller, EnviaRPS, ConsultaNFSePorRPS and CancelaNFSe, accept and process requests without checking whether the caller is authorized for that route. They send, query and cancel service invoices, so any client that can reach them can act on fiscal documents. Each of these operations should reject callers that lack authorization for the specific endpoint, the same way other protected API routes are expected to behave.

Right now each action on this controller goes straight into its work. It creates an OperacoesNFSe instance, deserializes the posted string with Serializer<T>.ToObject into the matching Beltaro request type, and calls the corresponding operation. Nothing before that asks whether the caller may invoke the route, so sending an RPS batch, querying an NFS-e by RPS and cancelling an NFS-e are all open to whoever reaches the URL.

The project already has a ValidateAuthorization helper whose Validate method takes a route string, so I will call it as the first statement in each action and pass the full path: "api/NFSWebApi/EnviaRPS", "api/NFSWebApi/ConsultaNFSePorRPS" and "api/NFSWebApi/CancelaNFSe". An attribute or a controller-wide filter would be tidier, but the helper is keyed by route string, so an explicit per-action call keeps each permission visible next to the method it guards. The route strings must match whatever the permission store uses. I still need to confirm the "api/NFSWebApi" prefix matches how this controller's routes are registered. I am relying on Validate throwing, probably an HttpResponseException, so the action stops. If it only returns a value, the call does nothing, so I need to read its contract first.

Putting the check before deserialization means a malformed body from an unauthorized caller gets rejected before any parsing or OperacoesNFSe work happens. Tests should call each of the three actions without valid authorization and assert it is rejected before OperacoesNFSe runs. With valid authorization for that exact route, the response should match what it is today.